When a device is saved, its list of activities must be stored with priorities that match the order shown in the list, starting at 0. Today the stored links can come out empty or wrong. Saving should always keep exactly the displayed activities in their displayed order.

Before saving, the code clears CurrentItem.authentdevactivities and rebuilds the links in a loop. Each pass reads DevActivities again, both for Count and for the indexed element. DevActivities is probably a property that is computed rather than a stored list, and it may be derived from CurrentItem.authentdevactivities itself. If so, the Clear call empties the source before the loop runs, so nothing gets re-added. Even if it is independent, re-evaluating it on every pass is wasteful and could give inconsistent results while the collection changes. I still need to check how the getter is built.

The fix reads DevActivities once into a local before the Clear and loops over that snapshot. I prefer this to restructuring the property because it keeps the rebuild-from-scratch approach and its priority rule in one place. An empty list should still leave zero links. A test should save a device with several activities and assert that the same activities come back in the same order, with priorities 0, 1, 2 and so on.